In stage 8, each colour check fires as soon as that colour's tagged objects are gone, whatever happened to the earlier colours. If the player clears a later colour first, its label shows, its flag and phase are set, and the rack moves toward a phase out of turn. The stage should advance strictly in the intended colour order. The same ordering should hold in the other stage scripts that use this pattern.

In Update, Stage8Script runs a chain of if-blocks. Each one checks whether FindGameObjectsWithTag for one colour (Yellow, Green, Red, Blue and an earlier first one) returns nothing and whether that colour's int flag (First, Second, Third, Forth, Fifth) is still 0. If so, it prints the label, sets the flag to 1, sets the matching bool such as isSecond, and starts waitToPlay. Only the flag guards each block, so the checks are independent. The comment above them says so. An empty Red group can fire Forth before Yellow or Green are done, and the rack heads for a phase the player has not reached.

The smallest fix is to make each block also require the previous flag to equal 1: Yellow needs First, Green needs Second, Red needs Third, and Blue needs Forth. A single phase index or enum would be tidier, but these int flags are already what every stage script tests. Adding one condition keeps the change easy to repeat across Stage7, Stage9, Stage10, Stage13A and Stage14, which need the same edit with their own colour order. I also need to rewrite the comment so it says each check waits for the one before it.

Edge case: the blocks are evaluated in source order. If several colours are already empty, the chain still passes through them within one frame, and the comment should keep saying that. A test should empty a later colour while an earlier one remains and confirm that its flag stays 0. It should then confirm that the flag becomes 1 once the earlier colour is cleared.